When Total Focusing Method is chosen for a group, adding an indication breaks if the Selected Angle reading is among the chosen readings. A TFM group has no beams and so no angle. The reading should show "no value", and indications should still record every chosen reading.

The accessor factory builds one accessor per reading type. For ReadingType.SelectedAngle it wraps _group.InternalContexts.ContextSelector.CurrentContextAngle in a NumericReadingAccessor and assumes the group always has internal contexts. A TFM group has no beams, so InternalContexts is probably null there, and dereferencing it fails when the readings are set or an indication is added. I could drop SelectedAngle from the readings for TFM groups. That would change the entry count and leave a gap that differs between formation types. I would rather keep the reading and give it no value: when InternalContexts is null, return a BasicNumericReadingAccessor that yields double.NaN.

Other reading types that reach into beam contexts may have the same problem and still need a look. The test should switch the first group's FormationSettings.Type to TotalFocusingMethod and set the current readings again. It should then check that a new indication still has all ten entries and that the SelectedAngle entry's value is NaN.